The edit panel's code that loads a stamp packet casts values that seem to already have the right types: the image and alpha-channel bytes, and the bitmap built from them. These redundant casts clutter the code and would hide a real type mismatch. Remove them without changing behaviour.

In the load path, the panel casts this.Data to DataPacketBase and then casts packet.image and packet.imageAlfaChannel to Byte[] before storing them in _image and _imageAlfaChannel. In the layer-building path it casts packet.image to byte[] again and casts the result of ImageUtility.ConvertRawToBitmap to Bitmap before assigning it to imageLayer.Image and image. I expect those members are already declared as byte arrays and that ConvertRawToBitmap already returns Bitmap, so each cast does nothing. Worse, an explicit cast would let a later type change compile quietly and fail at run time.

I'll drop only these casts and keep the DataPacketBase cast on this.Data, since that one does real work. If any member has a different declared type, the compiler will report it, and no other file should need to change. Nothing about the stored bytes, the size, or the bitmap instance changes. A test should confirm that loading a packet still produces the same displayed bitmap and keeps the alpha channel stored separately.